The pulsation panel's load code still calls the tolerance-type combo's selection helper the old way, passing an extra True after the saved value. This happens in three places. The panel is moving to the AFT list helpers throughout, and these calls should match that usage so the panel builds and behaves consistently. When the panel loads, the average-pressure tolerance type combo should show the saved AllowedMismatchAvgPressure_ToleranceType in every load path. Otherwise the user could see the wrong tolerance type, or the screen could fail to build.

The panel fills CMB_AvgPressure_ToleranceType from .AllowedMismatchAvgPressure_ToleranceType in three places. The first sits next to the code that sets PNL_Advanced.Height to 175 and collapses it. The second follows the comment saying the pressure tolerance defaults live in the properties themselves. The third sits inside the If .UsePulsationSteadying = True block, which loads this data only when steadying is on. All three call AFTListSetSelectedItem with the value and a trailing True. Right after each call, the absolute and relative tolerance texts and the absolute units combo are filled in the same way.

The rest of the panel is being moved off the RENVEVIA-prefixed list calls onto the AFT ones: AFTListSelectedValue, AFTListSelectedNameText and AFTChecked. These three selection calls are the odd ones left, because they still pass the extra flag. I'm not certain what that True selected in the old usage. The plan is to call the helper with just the item to select, as the rest of the panel does. Before settling on that, I still need to confirm that the AFT helper's single-argument form selects by the same key the stored tolerance type uses. If it matched by a different key, the combo would quietly show the wrong entry or nothing at all.

I'm dropping the argument in all three places rather than keeping a flag or wrapping the call in a local helper. The three calls are identical, and a wrapper would only hide the same one-line call. The surrounding lines stay as they are. The text boxes are still filled only when the stored absolute or relative value is above 0.0, and the units combo still takes the stored units text directly. Any other caller of AFTListSetSelectedItem that passes a second argument needs a look as well.

A test should load a model in each of the three paths, each with a non-default tolerance type saved, and check that the combo shows that type. One case should have steadying on and one should have it off. With steadying off, the steady-state path skips loading, so the combo should keep its default. A round trip through TransferData should return the same tolerance type that was loaded.